A lot of gameplay tuning borrows unrelated constants. Game-state IDs decide which move codes spawn the R.S.C. Cruiser boss and where it lands. Other state values and POWCHANCE set enemy points, shoot rates, spawn intervals, gore particle counts, ghost duration and boss helper thresholds. If anyone renumbers a game state or retunes the power-up chance, enemies and effects quietly change too, and the code is hard to read. I want each of these gameplay values written as its own number. Every enemy, boss and effect should behave exactly as it does now.

Right now the Cruiser spawn block picks its three variants by comparing `enemyMove[a]` against `GS_GETTINGDEVICE`, `GS_LOADINGGAME` and `GS_NODEVICESELECTED`. The third variant then sets `position.X` to `random.Next(900) + GS_GETTINGDEVICE`. In the enemy setup functions, `enemyPoints` is assigned `POWCHANCE`. The gold UFO's `enemyShootRate` and `SpawnFireShip`'s `enemyFrequency` both start from `GS_COMPLETE` before the per-skill subtraction. The other files lean on the same constants. The kill loops and ghost duration use `POWCHANCE`, as do one boss's fire rate and `bossCharge8`. One boss's helper-slot wrap and its shooting threshold use `GS_NOPROFILE` and `GS_PAUSED`, and its aim jitter uses `random.Next(GS_GETTINGDEVICE) - GS_PAUSED`.

The root cause is that these names were picked because their numbers happened to fit, not because they mean anything in gameplay. A state ID has no business deciding a boss's screen position or a move code. The comments even have to explain the coupling, for example "changing POWCHANCE also changes this boss's rate". So every edit to the state enumeration or to the power-up odds silently becomes a balance change.

I could add a fresh set of named gameplay constants, but the surrounding code argues against it. The other move codes in these functions are plain literals (28, 1, 27, 21), as are health, damage and speed scaling. Putting the current values in directly (101, 102, 103, 30, 70, 80, 50) matches that style and removes the coupling with the least churn. It also keeps the runtime behaviour unchanged, which is the whole point. I'll rewrite the comments that described the old dependency so they just state the number. I'll also drop the gold UFO note that it alone scores `POWCHANCE`, since it now plainly scores 30 like `SpawnGoldUfo`.

The ranges need care. `random.Next(900)` yields 0 to 899, so adding 101 places the Cruiser anywhere from 101 to 1000, and the comment should say that. In the aim jitter, `random.Next(101) - 50` gives -50 to 50 inclusive, so the literal has to be 101, not 100. The comparisons `specialCount > 80` and `specialCount > 50` keep their strict greater-than, so slot 80 is still used before the wrap. The shoot-rate and frequency expressions remain `70 - skillLevel * 8` and `70 - skillLevel * 5`. I'm not changing whether those can go low at high skill levels.

The move codes 101, 102 and 103 are compared here, but they get assigned wherever the Cruiser levels are set up. I still need to check those assignments. If they also use the `GS_` names, they have to become the same literals, or a later renumbering would break the match and the boss would never spawn. I also need to search the rest of the project for other gameplay uses of `POWCHANCE`, `GS_COMPLETE`, `GS_NOPROFILE` and `GS_PAUSED`. Genuine state-machine and power-up uses stay as they are.

A test should pin down that nothing moves. It should check that:
- enemies using these setups get 30 points;
- the gold UFO's shoot rate and the fire ship's interval follow 70 minus the per-skill amount;
- move codes 101 to 103 each trigger their Cruiser variant;
- the randomized Cruiser X stays within 101 to 1000.

Ideally it would also temporarily change a `GS_` value or `POWCHANCE` and confirm that these numbers stay the same.